The program needs the machine's memory figures (total and available physical memory, and the memory load as a percentage), for example to feed the system channels a sheet shows. Nothing in the Win32 helpers provides them today. The figures must also be readable when the program or its tests run outside Windows, such as under Mono on Linux, where calling into kernel32 fails. When the figures cannot be read, callers should get a clear failure with zeroed values instead of an exception.

The helper class in Perception.Win32 already stands in for Windows calls with managed code. The routine just above fills a StringBuilder passed in by the caller and returns the length, much as the native function would. It has nothing that reports memory. The obvious fix is a P/Invoke of GlobalMemoryStatusEx, but that only works on Win32NT. The other changes add tests that host sheets and reach the system channels, and those tests may run where kernel32 does not exist.

I keep the native MEMORYSTATUSEX layout so that callers read the familiar field names on every platform. On Windows I set dwLength from Marshal.SizeOf before the call and pass the struct by ref, because the API needs that field set. Elsewhere I read /proc/meminfo. I split each line on colons and spaces, parse the second field as kilobytes, take MemTotal and MemAvailable, and multiply by 1024. I compute dwMemoryLoad myself as 100 minus the available share, and only when the total is non-zero, so nothing divides by zero. If the file is missing, I return false and the fields stay zero. Lines that do not parse are skipped, including lines with no numeric second field.

Edge cases need care. On older kernels MemAvailable may be missing, so the available figure stays zero and the computed load becomes 100. The virtual and page-file fields are never filled off Windows. Whatever consumes this, probably a memory channel in the system-channels sheet, still needs a look to make sure it relies only on the total, available and load fields. A test should check that the call returns true on Windows or on Linux, that the total is positive, that available does not exceed total, and that the load falls between 0 and 100.